The merchant yard test checks that the merchant board is placed and wired to the map UI. It never checks that the board actually leaves the scene when it is taken down. A stale board left behind would go unnoticed. The test should confirm its removal.

The test sets up the yard and checks that merchantShipMove sits at merchantShipPoint. It also checks that both the ship's tipCom and the merchantBoard's TipPos have a ui_MapUI. Then it moves on to the tower damage material. Nothing covers the teardown path. CheckDestroyMerchantBoard is probably what removes the board, but no test asserts the board is gone afterwards.

I'll hold a reference to merchantBoard.gameObject before calling CheckDestroyMerchantBoard. Unity's Destroy is deferred, so I'll advance one frame with EngineLoop.Step. Then I'll assert that the held reference compares equal to null. Unity's overloaded equality treats a destroyed object as null. That check is more direct than re-reading yard.merchantBoard, which might never be cleared even when the object is destroyed. Whether one Step is enough to flush destruction in this harness still needs a look. The tower checks that follow don't depend on the board, so doing this here shouldn't disturb them.